The left program list view model has fallen out of step with the current device status model and result-box API. Slot read-back and program removal still test for the old "PlayList" and "Login" states rather than the online-logged-in and online-not-logged-in states. The rename and remove success messages also appear without an explicit result type, so they may not look like successes. Slot marks should refresh only for a logged-in device, removal should prompt for login when the device is online but not logged in or offline, and success messages should be styled as successes.

Today `UpdataPorgramList` reads slots back only when `DeviceModel.Status` is `DeviceStatus.PlayList`. Otherwise, or when there is no device, it calls `ClearShowImage` and returns. The removal handler calls `LoginAction` when the status is `DeviceStatus.Login` or `DeviceStatus.Offline`, and otherwise sends the removal. After a successful rename of a JT program ID, or a confirmed removal, the code calls `ResultBox.Instance.ShowResult` with only the message. That probably falls back to some default presentation.

The device status model now uses connection and login states. One of the other view models in this change already tests for `OnlineNotLogged`, and the result messages shown in the others name the result type explicitly. This file still uses the old status names, so it probably no longer matches the model. I map the states by meaning. "Slots are read back while the device is in the PlayList state" really means "while the device is usable", which is `OnlineLogged`. The old `Login` state meant the device needs a login, which is `OnlineNotLogged`. I could have collapsed both checks into a single "not logged in" test. I keep them as two separate checks instead: the read-back guard stays a positive test for the one good state, and the removal guard stays an explicit list that still includes `Offline`. That keeps each path's meaning as it was.

For the result box, I pass `ResultType.Success` on both rename-success calls and on the removal-success call. That way those messages are styled like the success messages elsewhere in the app. The failure branches and log lines stay as they are. The null-device check in `UpdataPorgramList` stays. Every status that is not `OnlineLogged` still clears the slot marks, so they are never left stale. The removal path still updates the UI only when the device confirms the removal with `Data` true. I still need to check the rest of this file and its base class for other references to the old status names, including the selected-program listener path.

A test should cover the following. `UpdataPorgramList` clears the marks for a null device, for `Offline` and for `OnlineNotLogged`, and reads back only for `OnlineLogged`. Removal invokes `LoginAction` and sends nothing for `OnlineNotLogged` and `Offline`. The three success paths raise their message with the Success result type.